Several test classes, including the sale order and sale SMS tests, each carry their own private copy of the helpers that read a screen's field by name and press a navigator button. The copies have drifted apart: some search base classes and some do not, and some settle after a click while others do not. One shared, consistent behaviour is wanted.

In this file, SaleOrderTests and SaleSmsTests each define a private Field<T>. It looks up the screen's class with public or non-public instance binding, which does not find private fields declared on base classes. If the field is private to a base class, the lookup returns null, so the test fails with a NullReferenceException instead of naming the missing field. SaleOrderTests also has a Click that presses a ToolStripButton on frmNavigation.bindingNavigator and then calls Application.DoEvents once. Other test classes already use a Field that walks BaseType, and a Click that runs a Settle loop: ten rounds of a 20 ms sleep and DoEvents. I want one internal static Screen class holding Field, Settle and Click, taking the stronger forms: the base-type walk that throws ArgumentException with the name, and the settling Click.

Each file then imports it with "using static Tests.Screen". That way call sites like Field<DataGridView>(frm, "...") and Click(frm, "...") stay unchanged. I drop the private copies everywhere, including the ones that also defined Settle, so no class member hides the shared helper. For these sale tests, the change means a click now waits for timers and posted events instead of one DoEvents pass. That should only make them steadier, but their assertions after a click need a re-run to confirm it. The test classes should still pass unchanged. It is also worth pinning down that a field declared on a base form resolves, and that an unknown name gives an ArgumentException.